The KedZla model constructor is getting consistent camelCase parameter names: insuredPayerId, documentId, patient, leave, payer, physician, subject, info. Callers that pass named arguments with the old names no longer compile. The ZLA pair builder is one of them, and so are other builders and converters. Every caller needs to use the new names. The built Original and Copy documents must stay exactly as they are today.

KedZlaPair Build() in this builder creates two KedZla instances with PascalCase named arguments: InsuredPayerIdentifier, DocumentId, Patient, KedZlaData, Payer, Physician, Subject and AdditionalInfo. The Original gets KedZlaData as set. The Copy gets KedZlaData?.GetSanitizedCopyForPayer(), so it is null when no data was set. The two differ otherwise only in the ZusZlaDocumentType passed to KedZlaIdentifier. Those argument names no longer match the constructor. The converters use a different spelling again (id, zlaIdentifier, data, additionalInformation), so the renamed constructor breaks all of these call sites.

I keep the named-argument style rather than switching to positional arguments. The sibling builder's comment gives the reason: named arguments keep each value bound to its parameter even if the KedZla parameter order changes. That matters here because payer, physician and subject are several reference parameters next to each other, and a swap would be easy to miss. So I only rename: InsuredPayerIdentifier → insuredPayerId, DocumentId → documentId, KedZlaData → leave, AdditionalInfo → info, and lower-case the rest. The sanitizing call and the Original-first order passed to KedZlaPair stay as they are. The converters also pass isBackward, but this builder does not. I should check that it still has a default value after the rename.

The same pass covers the other renamed constructors:
- KedZlaIdentifier takes series and type.
- KedZlaData takes codes and icd10Code.
- KedMedicalSubject takes shortName.
- UnfitnessPeriodData takes issueDate, leaveFrom and leaveTo.

A test should build a pair and pin down three things. The Original comes first with type Original and the unsanitized data. The Copy has type Copy, the same serie and number, and sanitized data. Both carry null data when none was set.